The screen tests repeat the same small pieces of code in many places. They make unique six-character tags from a GUID inline, and they write their own DoEvents-and-sleep loops to wait for background work. Tidy the catalogue test so it shares that helper behaviour with the rest of the suite. The tests should stay short and consistent, and a fix to one of these pieces should reach every test.

Publish_WritesTheTwoProductsAndTheirThumbnails_AndNeedsMusic builds its tag with Guid.NewGuid().ToString("N").Substring(0, 6). After clicking PublishBtn_Click it spins in a loop for up to 20 seconds, calling Application.DoEvents and sleeping 50 ms. The loop stops once the done file exists and progressBar1 is back at Value 0 with Maximum 100. The web export and product tests carry the same loop and the same tag code. So I want a Unique(prefix) helper and a WaitUntil(condition, seconds) helper in ScreenTests, which the screen test files already import statically. Then this test calls Unique("") and WaitUntil with the same condition and the same 20-second limit.

WaitUntil must behave like the old loop. It checks the condition before each pump, returns quietly when time runs out, and leaves the assertions to fail afterwards. The pattern match inside the lambda stays valid, since it only binds a local. Unique("") must keep the six-character tag, because the picture folder and output paths are built from it. DatabaseTests used eight characters, so moving it onto the shared helper shortens its names; that file probably needs a look. No new test is needed; the existing test should still pass unchanged.